Opening another user's profile currently overwrites the cached profile that is used to preload the current user's own profile at startup, so the wrong profile can appear briefly. Also, reloading a profile stacks up duplicate privacy-toggle handlers, so one toggle can send the privacy change more than once. Only the user's own profile should be cached, and a toggle should send exactly one request.

After loading, the view model always writes profileDto into the permanent cache under profileCacheKey. The comment says that cache entry exists to preload the user's own profile. When the view model is showing someone else's profile, it still writes that profile into the cache. I'll guard the write with IsCurrentUserProfile instead of changing the key. What I'm less sure of is whether profileCacheKey is shared across users or per user, and that still needs a look. Even if it is per user, caching other people's profiles serves no stated purpose.

Separately, the WhenAnyValue(x => x.EditedPrivate) subscription is created each time this setup runs and is never kept. Every reload therefore adds another subscriber, and a single toggle fires SetProfilePrivacy several times. I'll store the subscription in a field and dispose the previous one before creating the new one. That is simpler than moving the wiring into the constructor. Tests should check two things: viewing another user's profile leaves the cache unchanged, and loading twice and then toggling produces exactly one API call.